Several property getters in the recorded-video date helpers unpack a packed date integer into a local named `ym` and then return that local on the next line. The name is misleading in the Year, Month and Day getters, and the extra step adds nothing. Getters like these should return the computed expression directly. Each getter must return exactly the same value as before, and the explanatory comments about the packing arithmetic should stay.

The date structs keep a packed integer. `m_yearAndMonthAndDay` holds the day in the highest digits, then the month, then the year, so 15072023 means 15 July 2023. `m_yearAndMonth` holds a month and a year the same way. Each getter computes its part and stores it in `ym` before returning. The Day getter divides by 1000000. Month subtracts `Day * 1000000` and divides by 10000. Year subtracts both parts. The two-part struct follows the same scheme with 10000. The temporary is pure noise, and `ym` is the wrong name in most of these places. This is the same "assign then return" pattern being cleaned up elsewhere in the project, such as the `fullPath`, `ok` and `log` locals, so I'm applying it consistently here.

I'll inline each expression into the return statement and leave the arithmetic, operand order and integer division exactly as they are. That way the results don't change, including for odd packed values. I'm not renaming the variable instead, because a local that is only returned doesn't earn its place. The setters and comments stay untouched. Existing tests, or a quick one, should check that 15072023 still gives Day 15, Month 7 and Year 2023, and that the year-and-month getters decode their packed value the same as before.